The Exchange Online connector (090) and the OneDrive / SharePoint Online connectors (088) refer to platform capabilities by names that the shared capability enum does not define. Examples are Cancel, GetCloudInfo, Impersonation, CopyPermissions, CanGetLists and IsLargeListMappingSupported. As a result, those connectors cannot build their capability tables against the core library. The core enum should define every capability name these connectors use, spelled exactly as they spell it. Capabilities that existing platforms already declare must keep their current numeric values. The 088 table also refers to some entries by number, and those numbers must keep resolving as they do today.

The enum that ends with SupportsUserAvatar, HasRead = 1 << 24 and HasWrite = 1 << 25 is probably the PlatformCapabilities type. Platforms key their Capabilities dictionaries on it, and the SharePoint platform now returns `_capabilities` from its Capabilities property. Today the enum only covers what the older connectors needed. The 090 and 088 connectors name dozens of members it lacks, so their tables fail to compile. The fix is to give the enum those names. Other enums need the same treatment in the same effort: the delete-mode names (Recycle, Complete, RecycleBin, Permanent), the resource types, the error-handling results Ignore and Abort, the name-validation results, and SharePoint's permission levels.

I will append the new names after HasWrite, in two commented groups, one per connector, and leave them without explicit values. Appending means no existing member moves. Every member declared before HasRead keeps its implicit value, and HasRead and HasWrite keep their explicit ones. Members with no explicit value continue counting up from HasWrite, so the new ones land just above 1 << 25. That answers the 088 constraint: the 088 table names some capabilities by value (12 and 21 through 35), and none of the new members can take any of those numbers. I considered giving each new member an explicit number, and I considered separate per-connector enums. Explicit numbers add nothing once the members sit above HasWrite. Separate enums would not work, because the connectors key the shared Capabilities dictionary, so the names must live in this type.

The names are kept exactly as the connectors write them, including the odd forms: CopyPermissionsOvewrite, IsSourcePasswordSettingIsHidden, IsSourceUseWindowsAuthenticationSettingIsHide, and both GetContainers_WithCustomFieldsLoaded and GetContainers_WithPermissionsLoaded. Correcting the spelling here would break every reference in the connectors. Impersonate and Impersonation are both wanted, and they stay distinct members. The compiler will catch any new name that already appears earlier in the enum. I still need to check the whole member list for near-collisions, such as a Delete or Search that means something different elsewhere.

HasRead and HasWrite look like bit values. If any code ORs or masks capabilities, the new sequential values above 1 << 25 would share bits with HasWrite. That usage needs a look before I rely on the members being independent. Any code that casts raw integers into this enum should also be checked against the 12 and 21–35 range.

A test should parse each new name with Enum.Parse so a missing or misspelled one fails. It should assert that HasRead and HasWrite still have their explicit values and that a couple of early members, such as SupportsListEnumeration, keep their old numbers. It should also check that no member added for 088 or 090 has the value 12 or any value from 21 to 35.